The Bavaria Solronor demographic-data converter no longer builds. It still uses the old tracking-consent values NONE and GRANTED and the old result names from the gender, sibling-state and consent-status converters, and these were renamed in the shared model and in those services. The converter should compile again with its behaviour unchanged. Names, birth data, address, phone and multiple-birth status should be released only when there is no tracking consent, or when it is Unknown or FullTracking. This should line up with the additional-data export, which now gates on the same set.

Right now the converter only fills FirstName, LastName, Birthdate, Gender, Nationality, the caregiver fields and Mehrling when `exportPatient.Patient.TrackingConsent` is null, NONE or GRANTED. It reads `.Gender` from the gender converter's `TryConvertToBavariaSolronor` result and ignores the success flag. It reads `.Mehrling` from the sibling-state converter's `Convert`. Outside the consent block it always sets ConsentStatus from `.ConsentStatusType` on the consent-status converter's `TryGet`. After that it writes `RiskFactorsPresenceValueType.Unknown` as a placeholder.

The tracking-consent enum now has members such as Unknown, FullTracking, NoTracking and SimpleTracking. The converter services now return tuples with differently named elements. So every one of these references fails to resolve. The additional-data converter was moved to the same vocabulary. It releases child and mother details for FullTracking, Unknown or null, and blocks NoTracking and SimpleTracking. The demographic gate should name the same three cases so the two exports stay consistent. The gate comment needs updating with it.

For the tuples, I could sidestep the names with positional deconstruction or `Item2`. That would hide which value is taken and would break silently if the element order changed. Reading the new named elements `bavariaSolronorGender`, `isSibling` and `bavariaSolronorConsentStatus` keeps the intent readable. I'm leaving the logic alone on purpose. Gender still ignores the success flag, Mehrling stays inside the consent block, and ConsentStatus is still set whatever the tracking consent is. I still need to confirm that `isSibling` really carries the value the Mehrling field expects, and not just a type that happens to compile. I also need to check the types of the other renamed elements against what this converter assigns them to.

Tests should cover the gate at its edges. Null, Unknown and FullTracking should populate the names, birth date, gender and Mehrling. NoTracking and SimpleTracking should leave all of them unset while ConsentStatus is still set. Gender should come through as Empty when the contact gender is missing. The medical record number formatting and the Unknown risk-factor placeholder are untouched here and should keep passing their existing tests. Other callers of these converters across the solution probably need the same renames, so a full build is the first check.